The key-binding boxes on this page can get out of step with the stored binding. The "pressed" box label is filled from a different source than the binding being edited. An unrecognised key press (usage id 0) leaves the label alone but silently writes 0 into the slot. Unchecking a box can leave it recorded as the current selection. Pressing the mouse on a button while a drag is in progress drops part of the drag state. The label, selection and stored key should always agree, and a drag should not be cut off.

When the page fills in the pressed box, it calls copyParam.SetKey with param.HyKeyTravelParam.DKS_Key1. But the key handler writes into _hyBindingParam.DKS_Key1 and _hyBindingParam.DKS_Key2. The label and the value that gets saved therefore probably come from two different objects. The click box is set up separately below. I will read the pressed key from _hyBindingParam so the label matches what the page edits. I still need to check how _hyBindingParam is filled from param, to be sure it is set by the time this runs.

In the key handler, CharacterKey.GetKeyByUsageId can return a key with UsageId 0. The current code skips SetDataContext in that case, but it still assigns (byte)key.UsageId to the chosen slot. A comment even says this. The result is a label that shows the old key while the stored slot is 0. I will move the DKS_Key1 and DKS_Key2 assignments inside the UsageId != 0 branch, so a zero key changes nothing. The box is still unchecked afterwards, so each selection still takes exactly one key press. I am keeping that behaviour.

Chkb_Checked sets _selectedButton to the sender every time. It is probably also wired to Unchecked, which is how an unchecked box can stay "selected" and then receive the next key. I will assign _selectedButton only when IsChecked is true, and clear it when the box being unchecked is the current selection. The focus and mouse-over exclusivity logic stays as it is. The handler runs again when it sets IsChecked itself, so the new rule has to hold up under that re-entry. The key handler then unchecks _selectedButton itself, which clears the selection. Any code that reads _selectedButton after that point needs a look for null.

On a left-button press, the handler clears bit 4 of _mouseLeftState before it checks GetCurrentDragAdorner. If an adorner already exists, that wipes a state bit the drag logic probably relies on. I will clear the bit only when no adorner is present.

Tests should cover these cases. The pressed label shows _hyBindingParam's key at load. A usage id 0 press leaves both slots unchanged. Unchecking the selected box clears the selection. A press during an active drag keeps bit 4 set.